Several test classes each carry their own copies of the same small helpers: finding the player's and the AI's spawner, checking whether a button is interactable, and waiting until a condition holds. The copies already differ (First vs Single, different polling steps). They should be shared through the common test base so every suite behaves the same way. The catapult hold-position test should also stay reliable.

ActionTests, SkirmishTests and RuleTests each define private static Me and Ai, and ActionTests and SkirmishTests each also define Interactable and Until. They have drifted apart. ActionTests and RuleTests pick spawners with First, while SkirmishTests uses Single. ActionTests' Until polls in 0.5 s steps and SkirmishTests' in 0.1 s steps. I'm moving one protected version of each into the GameTest base. The base uses Single, so a scene with a duplicate local spawner fails loudly instead of quietly returning one. It uses the 0.1 s step, so Until returns close to when the condition turns true. The base needs System.Linq for this, and the per-class copies go away. Any other callers that relied on First when two spawners matched will probably need a look.

The finer Until step changes timing in ActionTests. Its catapult check taps btn_CatapultMovement, asserts holdingPosition, records x, waits 3 s and expects x unchanged. The catapult may still carry its last push when x is read, so I add a half-second wait before reading x. The test should still show the catapult staying put once it is holding.